In the random item rebirth window, the rounds-per-minute row for an offered ranged weapon shows the wrong number. It shows the item's max use count instead of its fire rate. Players compare offers by this stat, so it should show the weapon's real rounds per minute.

Today, when the ranged stats are filled in for the selected offer, XUiC_RandomItemRebirth makes lblRoundsPerMinuteLabel visible. It then sets lblRoundsPerMinute from EffectManager.GetValue with PassiveEffects.MaxUseTimes. A comment even states that the row shows MaxUseTimes. So the label says "rounds per minute" but the value is an unrelated passive, and that is the whole bug. The fix is to query PassiveEffects.RoundsPerMinute and keep every other argument, the int cast and the IsDirty flag as they are. I also drop the misleading comment. The neighbouring rows already read their matching passive, so no wider rework is needed.

The controller test's pistol offer should gain a RoundsPerMinute modifier, for example 300. The test should then assert that lblRoundsPerMinute reads "300" next to the existing damage and magazine checks. That pins down that the row follows the fire-rate passive and not MaxUseTimes.